The summary comment on TrainNameTextBox_TextChanged says the bolfirsttime flag is "set only while the list entry is replaced." That does not match what the handler does. The comment should say accurately when the flag takes effect, so maintainers reason correctly about UpdateDisplayedTrain.

The handler sets bolfirsttime = True as its first step. The current summary suggests the flag is held only for the span of the list-entry replacement, as if it were raised and lowered around that one operation. The flag is probably cleared by UpdateDisplayedTrain itself rather than by this handler, though I still need to confirm that. If so, the accurate statement is that setting it makes the next UpdateDisplayedTrain call return at once. That still explains the purpose: a selection change caused by the replacement must not reload the train from its file over the new name. The preconditions, a loaded train and a selected entry, stay as they are.

I am only correcting the wording, not making the code match the old comment, because this task is about documentation, not behaviour. Separately, I want to check whether the flag can stay set when no selection change fires. Since nothing runs differently, no new test is needed. An existing test should still confirm that renaming does not reload the train from its file.